The data-access class for the test search module has confusing names. In `GETDOCUMENTONRIGHTS`, the fourth argument is called `strBusinessUnitName`, but it fills the department filter. Callers can easily pass a business unit where a department belongs, and the wrong filter would be applied silently. The class also has locals named after the wrong data, such as `dtDBname` for business units and `dtDocIDs` for metadata, and `DELETEDOCUMENTINDEX` declares a table it never uses. I want the names to say what the values really are, in the class and in its interface, with behaviour unchanged.

`GETDOCUMENTONRIGHTS` builds its `SqlParameter` array and fills the slots by index: user ID, BU name, country name, then the fourth argument, then document type. A comment already admits that the fourth argument, `strBusinessUnitName`, fills `@DepartmentName`. The stored procedure therefore gets the right value only if callers ignore the name and go by position. The signature already has `strBUName`, so a second "business unit" parameter invites confusion. The fix is to rename that parameter to `strDepartmentName`. The comment that explained the mismatch then has nothing to explain, so I'll shorten it to the general point that the filters are filled by position and argument order matters.

The interface in the other file declares the same signature, so I'll rename the parameter there as well to keep the two consistent. Positional callers are unaffected. Any caller using a named argument `strBusinessUnitName:` would stop compiling, so I still need to search the solution for that. It's a compile error rather than a silent change, which is acceptable. I'm not reordering parameters or changing the `@params[3]` assignment, because the order is what callers rely on and the goal here is clarity, not changing behaviour.

I'll also tidy the nearby locals. `dtDBname` in `GetBusinessUnitsList` becomes `dtBusinessUnits`, and `dtDocIDs` in `GetDistinctMetaData` becomes `dtMetaData`. The unused `dtDocuments` in `DELETEDOCUMENTINDEX` goes. None of these affects what is executed or returned.

A useful test would call `GETDOCUMENTONRIGHTS` with distinct values for BU, country, department and document type. It should check that the department value lands in the `@DepartmentName` slot and the others land in their own slots. That guards the positional mapping that the new name now documents.